The agent classes in the Torvoza.Brineren.Agent namespace reach the back-end through the namespace-local Service and its GetBrinerenService() accessor. The online-goods wrapper covers finding and downloading online goods, including the 1688 variants, and it needs to call the Kingshop service client instead. Goods, options, delivery and order-status wrappers need the same switch. Each call must keep its method name, arguments and compress/decompress handling, so callers of these static helpers see no difference.

Today each wrapper compresses its DataSet or DataTable arguments with ZipService and calls Service.GetBrinerenService().KS2_OnLineGoods… on the Brineren-side Service. Where the call returns data, it decompresses the reply back into a DataSet. The need is to route these calls to the Kingshop agent's service client. The simplest move is to fully qualify each call as Kingshop.Agent.Service.GetKingshopService(). Adding a using directive, or repointing the local Service, would be less clear. A bare Service inside Torvoza.Brineren.Agent probably still resolves to the local class, and the explicit prefix leaves no doubt about which one is meant. I keep the service method names as they are, including the odd KS2_OnLineGoodsFindOnLine1688 used by the FindOnLineGoods1688 wrapper. The void download calls stay fire-and-forget.

The same substitution has to go into the sibling wrappers: options (KS_ prefix), goods process, retail order delivery and order status. The delivery wrapper also uses the generic dispatchers GetDataTableZip, GetResultDataSetZip, GetResultString and GetResult. Those need to exist on Kingshop.Agent.Service with compatible signatures, and I still need to check that. I also need to confirm that GetKingshopService() exposes every KS2_/KS_ method used here with matching parameter types. A test should check that each wrapper reaches the Kingshop client and round-trips compressed data unchanged.